The market client sends every catalog request (login, registration, reviews, downloads of app lists and images) to plain http addresses. All of these should go over https instead. A login that cannot reach the server should also fail visibly rather than quietly.

Today every constant in RequestURLs starts with "http://catalog.example/…". Switching them all to "https://" is just a string change on that class. To keep one from slipping back, I would rather have a test enumerate the class than hand-list sixteen names. Reflecting over the public fields of RequestURLs and asserting each value starts with "https://" also covers any address added later. The test needs FieldInfo, so I still have to check that System.Reflection is in scope in the test file.

With the scheme changed, I want the login test to prove that a network failure is not mistaken for bad credentials. I point WebRequest.DefaultWebProxy at a dead local proxy and expect User.Login with the valid demo account to throw a WebException. The original proxy goes back in a finally block so later tests still reach the stub server.